Gameplay tests need a quick way to begin a level with chosen wizards on given pads. Walking through the menus every time makes each test slow and more fragile. Two things in the test harness also get in the way. Resetting the virtual pads puts every axis at zero, which for the triggers is not their resting position, so a fresh game may see triggers as partly held. And a game that a test no longer references can be collected and finalized, which probably tears down shared SDL state that later tests still rely on.

Right now, when a GameRun is built, every button and all six axes of each virtual pad are set to 0. That is right for the sticks, whose rest is the middle of their range. The triggers rest at the bottom of their range, so setting them to 0 leaves them halfway pressed. I'll reset axes below LeftTrigger to 0 and the remaining axes to short.MinValue. That depends on the trigger axes sitting at LeftTrigger and above, which I should check against the constants. The comment on pads already says games are never disposed, because SDL's second start crashes Mesa's GLX here. That rule doesn't help if a finished Game1 is still open to the garbage collector: its finalizer could reach the same teardown. A static list that every new game is added to keeps each one reachable, so none is ever finalized. It costs some memory per test, which is fine for a test process. I'll reword the comment so it covers finalization as well as disposal.

For starting a level, I won't drive the character select with taps. A static StartGame helper can do what that screen does: clear Game1.players, add a Player per wizard on pads 0, 1 and so on, set Game1.startPlz, and wait until gameState is PlayGame. At that point the game sits paused under the instructions. Play is built on top of it: it waits for the Instructions screen to show, taps A on pad 0, and waits until Game1.paused is false. The tests that care about the instructions themselves can then use StartGame and check the paused state.

The tests should pin down a few things. After StartGame, the game is paused at level 1 with the players placed at the level's start point. A tap of A unpauses it. Pushing a stick after that moves the wizard, which also shows the triggers aren't holding anything at rest.